Importing EDI orders into nexo goes wrong in several ways. When the delivery point is matched by NIP, the lookup receives the GLN/ILN value instead of the tax ID, so it rarely finds the right contractor. The checks that skip the OrderedBy, Sender and Receiver sections when their setting is "brak" compare against the wrong enum. When a line's product can't be found, the line can silently inherit the previous line's product. Matching, party handling and line items should all follow the configuration, and this should be covered by end-to-end tests.

In the delivery-point section, the NIP branch only runs when `ZnajdijkaMiejsceDostawyPo` is "nip" and the delivery point has both a `TaxID` and a `Name`. Even so, it passes `orderParties.DeliveryPoint.ILN` to `Kontrahent_Szukaj` with `NexoRozpoznajKontrahentaPo.NIP_I_Nazwa_Skrocona`. The fallback under the "kontrola NIP" comment, which runs whenever `MiejsceDostawy` is still null, has the same mistake. A NIP-plus-short-name search given a GLN will practically never match. So delivery points configured for NIP matching fall through to whatever handles a missing delivery point. The fix is to pass `TaxID` in both calls.

One edge case is the fallback. It runs regardless of whether `TaxID` is present, so with this fix it may call the lookup with a null tax ID. I need to check how `Kontrahent_Szukaj` behaves with a null first argument in the `NIP_I_Nazwa_Skrocona` mode. It should return null rather than throw, and a test should cover a delivery point with no tax ID. The `NIP_I_Nazwa_Skrocona` mode should also accept a formatted NIP like "123-456-32-18" and refuse a match when the name differs.

Next are the party sections. In three places in the file (the three document-building paths), OrderedBy, Sender and Receiver are each guarded by `localSettings.X.UstawienieNaDokumencie != NexoUstawNaDokumencie.brak`. The settings property is probably typed as `NexoKontrahentaNaDokumencie`. If so, comparing it against a member of a different enum either does not compile or does not mean what it says. I'll change all nine comparisons to `NexoKontrahentaNaDokumencie.brak` and keep the rest of the guard, the null check on the party, unchanged. I'll also confirm in the settings classes that `brak` exists on that enum and is the "do not set" value. Nothing else in the guards should change.

The line loop has the subtlest bug. `_asortyment` is assigned during the product lookup inside the `for` over `listaPozycji`, but nothing clears it between iterations. It is probably a class field. If the lookup for line N fails, it still holds line N-1's product. Then the code that decides whether to add a substitute line for a missing product, or to use the found product, acts on stale data. The line can end up with the wrong product, or the missing-product path never runs. I could scope the variable locally instead, but other methods likely read the field, so the least risky fix is to reset it to null at the start of each iteration. It must happen before the try, so that a lookup that throws also leaves it null.

Because the import depends on a running Sfera session, I want tests that drive the real path. They should cover an EDI file, the deserializer, preparation, adding lines and saving, with settings stored and read back the way the program does it, against an in-memory ERP database.

The key import test should place a missing product after a found one. For example, MLEKO and CHLEB resolve, and a third line with an unknown barcode must become a substitute line showing that code and the service unit, not a second CHLEB. That pins down the loop reset. The test should also check the header, the contractor, the currency, the warehouse, and line numbering 1, 2, 3. Separate tests should cover each `Kontrahent_Szukaj` overload, including the NIP-and-name overload used for the delivery point.